The custom-logic scripts carry many using directives for namespaces they never reference. Examples are Kernel.DataSpace, Kernel.Group, the AppClient service-object namespaces, Kernel.RuntimeMode.Browser and Graphics.Elements. This clutters each script and ties it to namespaces it doesn't need. Each script should import only what it actually uses and still compile.

This script imports a long list of namespaces. I believe most of them are unused: Kernel.FunctionExtensionMethods, Kernel.EnumType, Kernel.DataSpace, Kernel.CodeDom.Expressions, Kernel.Group, the four Kernel.AppClient.ServiceObjects sub-namespaces, Kernel.RuntimeMode.Browser and Graphics.Elements. I want to keep System, System.Linq, Kernel.Logic, Kernel.Tag, Kernel.AppClient, Graphics and Graphics.Objects.ScriptObjects, which probably cover every type the body references. The same kind of cleanup applies to the sibling custom-logic scripts, so I am doing them together and not as one-off edits.

The risky part is extension methods. FunctionExtensionMethods in particular could supply an extension that a call in the body depends on. Deleting that using would then break the build, or quietly bind the call to a different overload. So before dropping it I need to check each call site. I also need to check that no type name becomes ambiguous or unresolved. The best test is to compile every script that changes, and to exercise its logic once to confirm behaviour is unchanged.